When the physics sequencer eases velocity, a negative velocity component goes the wrong way. Instead of easing toward zero at the start and end of a step, a leftward or downward velocity is pushed further from zero, so the body briefly moves faster than its set speed. This shows up with ping-pong sequences, where one leg runs in reverse. Easing should slow the body toward zero in both directions, so the eased speed never exceeds the set speed.

In the easing branch, the first quarter of the duration computes easeOut and the last quarter computes easeIn. The code then subtracts that amount times the component divided by itself. For any nonzero value, x divided by x is 1, never -1. So a positive component of 40 is reduced toward zero as intended, but a negative component has the same amount subtracted, which moves it further from zero. The comment above the block says the reduction happens "along its own sign", but that is not what the arithmetic does. When a ping-pong run flips the sign, the reverse leg eases in the wrong direction.

The fix is to multiply by Mathf.Sign of the component rather than by the component over itself, on x and y in both the easeOut and easeIn branches. This lowers the magnitude whatever the sign. The existing != 0 guards stay in place, so a zero component is never touched. That matters because Unity's Mathf.Sign returns 1 for zero. I'll also reword the comment so it says the velocity moves toward zero whichever its sign.

A test should run a sequencer with useVelocityEasing and pingPong set, a duration of 40 and an x velocity of 40. It should sample the tweaker's constantLinearVelocity.x every frame across several legs. It then checks that the largest absolute value seen stays at or below 40, and is still well above zero, so a stalled sequencer can't pass the test.